When the lock status comes back as "Apps" or "NotProvisioned", the child-facing screen shows "الجهاز غير مربوط" (device not linked), which is wrong and confusing. "Apps" should read as the normal locked message, and "NotProvisioned" should read as the parent having paused the lock.

Text.LockReason maps a reason string to an Arabic message, and every unknown string falls into the default arm, "الجهاز غير مربوط". The status source now probably emits two more reasons. "Apps" is likely app-level locking, and "NotProvisioned" is likely no active policy set up. Both currently fall through to that default. So a locked child is told the device isn't linked, which misleads both the child and the parent. I'm adding them to existing arms with `or` patterns rather than writing new messages. "Apps" behaves like "Locked", since the child still has to finish the lesson and pass the quiz. "NotProvisioned" is closest to "PolicyInactive". The until parameter doesn't matter for either case.

Anything else that switches on the same reason strings still needs a look, for example icons or colours elsewhere. Tests should check that "Apps" returns the Locked text and "NotProvisioned" returns the PolicyInactive text. They should also check that an unknown value still yields the not-linked message.